The two receipt-printing routines in this utility class use local names that hide what they hold. `kongge1` looks like another dash-padding string but actually holds the category heading. `width1`, `name2`, `namewidth1` and `amoun1` say nothing about what they measure. Reading or fixing the heading-centring, item-name splitting and total formatting means keeping a mental map of these names. I want the category heading, item name, their measured widths and the formatted total to have descriptive names in both print paths, with receipt output unchanged.

Both print routines build a receipt the same way, one writing through `OnWriteData(writer, ...)` and the other through `usbcontrols.OnWriteData(...)`. For each category with a non-empty `catname`, the routine measures the name with `getStringLength` and keeps the result in `width1`. If the width is over 24 it puts one dash on each side. Otherwise it formats an empty string with alignment `(width1 - 24) / 2` and turns the spaces into dashes. The padded heading is written into `kongge1`. Then for each item, the routine reads the name into `name2`. It appends the guige in full-width brackets and may prefix "(折)" or "(退)". It measures the result into `namewidth1`, splits at `size / 2` when that is over `size`, and pads to `size`. After the items, it formats the total into `amoun1`.

The trouble is only naming. `kongge1` sits next to `kongge` and `kongge0`, which really are the dash padding, so it reads as padding too when it is the heading text. `name2` implies a `name1` that does not exist. `namewidth1` is easy to mix up with `namewidth`, which is the pad amount, not the measured width. When I trace why a heading comes out a column short or why a name gets split, these names make me reread every assignment.

I will rename within both routines consistently. `kongge1` becomes `catname`, `width1` becomes `catwidth`, `name2` becomes `itemname`, `namewidth1` becomes `itemwidth`, and `amoun1` becomes `zamount`. I am deliberately leaving `namewidth`, `kongge`, `kongge0`, `changeline`, `wid` and `ss1` alone. `namewidth` is the padding count and already names that well enough. The `kongge` variables really are padding, and the USB path reuses `kongge` in the item line and the total line, so renaming it would touch more than this cleanup needs. I am also not pulling the duplicated centring and splitting logic into a shared helper. That would be a structural change mixed with a cosmetic one, and the two paths differ in small ways: one total is 7 columns and one is 6, and the line endings and spacing differ. A combined change would make it harder to confirm that nothing moved.

The main risk with a rename is capture or collision. `catname` is also a JSON key read as `vcats[v]["catname"]`, but that is a string literal, not an identifier, so it does not clash. I still need to check that neither method already declares a local or field called `catname`, `catwidth`, `itemname`, `itemwidth` or `zamount` in an enclosing scope. C# would reject a local that shadows another local in an enclosing scope, and a field of the same name would silently change meaning in code I did not intend to touch. Every use must be renamed, including the ones inside the split `Substring` calls and in both branches of the final write, or the build fails.

Nothing outside these two methods should need to change, since all the renamed names are locals. The comments that explain the centring and splitting arithmetic refer to behaviour, not variable names, so they can stay.

A test should show that printed output is byte-for-byte identical before and after on both paths. It should cover a category name wider than 24, one of odd width such as 11, an item with a guige, a discounted item, a refunded item, an item whose name exceeds `size` and gets split, and the total line. Since this is a rename only, any difference in output means a missed or wrong substitution.